The broker can disconnect from the Speedy server, but it has no way to open that connection to the configured host and port. Until it can connect, logon and order flow over Speedy cannot start. A failed connect attempt should be logged and should not crash the worker.

Today there is a DisableConnect that runs on the shared worker thread, logs a failed Disconnect and does not rethrow it. There is nothing that performs the matching Connect. The Speedy connection object is tied to _speedyInvoke's control thread, so calling Connect directly from the worker thread is probably wrong for that component. The connect method should mirror DisableConnect. It returns without acting if _speedyConn is null. Otherwise it marshals _speedyConn.Connect with SpeedyHost and SpeedyPort from _speedyConnParam onto _speedyInvoke through Invoke and a MethodInvoker. Any exception is caught and logged through WarnLog with the message and the simplified stack trace.

I use Invoke rather than BeginInvoke because it runs synchronously, which lets exceptions thrown by Connect reach the catch here. The event handlers, such as Speedy_OnConnected, are wired up separately in the constructor. Whoever triggers the connect on the worker thread still needs a look. Tests should cover three cases: a connect to the configured host and port, a null connection that is skipped, and a throwing Connect that is logged and does not propagate.